The filter set that scores a sample against the polycarbonate cartridge reference keeps that reference's preprocessing in a variable named `filterOil`. The name is wrong: the spectrum being processed is the cartridge reference, not oil. That makes the HQI comparison harder to follow and easy to misread. The variable should be named for what it holds, and behaviour must stay exactly the same.

Right now the method builds a `SpectralFilterSet` from `CartridgeReference.GetSequence()`. It runs a `BackgroundSubtractionFilter`, then `NormalizeWavenumbersSpectralFilter(nMin, nMax)`, then `PiecewiseLinearBackgroundSubtractionFilter(rfBreaks)`, and then processes the set. Its `output` is wrapped in a `CompressedSpectrum` and passed to the `HitQualityIndexQualityFilter` that runs last on `filterTest`. The comment above it already calls this the polycarbonate reference, but the variable is `filterOil`. That name is probably left over from a sibling oil-reference filter set. Anyone reading the HQI line could think the sample is compared against oil. I rename it to `filterCartridge` so it reads alongside `filterTest`.

This is a pure rename. Filter order, arguments and the `Process()` calls stay as they are, so the HQI value can't change. The variable is local, so it only needs to change at its declaration, the three `Add` calls, `Process()`, and the one place its `output` is read. I'm making similar naming cleanups elsewhere, such as the filter-order check in the spectra code, in the same pass. No new test is needed. The existing HQI results for this filter set should come out the same, and a build is enough to confirm nothing still refers to the old name.